The model save and load code has two problems. The load routine names its root XML element "surface", which is misleading because the file holds a model with covariates, not a surface. The save routine writes the sample and distribution companion files with hard-coded ".ltc" and ".ltd" extensions instead of the project's shared extension definitions. If those definitions change, these files would no longer match. The save path should use the shared extensions and the naming should be clear, with no change to the file layout.

The load method reads the model XML into a local called surfaceElement. From that element it gets the model Type, the Sample and RVariate file names, the CovariateFunction type name and the Parameters children. The name probably carries over from similar surface-model code, and it makes readers think this element is something other than the model file's root. I'll rename it to modelElement at every use in the method. That is purely cosmetic. Nothing else reads the local, so behaviour does not change.

The save method builds the companion file names with string.Format, using the base file name and literal ".ltc" and ".ltd" strings. Elsewhere the project probably defines these extensions in Constants, and I'll use Constants.SampleWithCovariateExtension and Constants.DistributionExtension. I could leave the literals with a comment, or add local constants here. Both would still leave a second source of truth, and opening or browsing these files elsewhere depends on the same extensions. Before I switch, I need to check that those two constants really exist and hold ".ltc" and ".ltd", including the leading dot, since the format string puts {1} directly after "Sample" or "RVariate". If either value differs, files saved from now on would get new names. Existing model XML files would still load, because load uses the names stored in the XML, not recomputed ones.

A test should save a model to a temp folder named for example "m.xml" and check that the companion files are called "m.Sample" and "m.RVariate" plus the constants' extensions. It should then reopen the model and compare the covariate function type, the parameter count and the values. This checks that the rename and the extension change keep the round trip working.